Editing an FTP destination in the settings dialog goes wrong in two ways. If the site address is not an absolute URI, pressing OK throws an unhandled exception instead of telling the user. If the name is already used by another destination, a message appears and the dialog reopens. But the rejected name has already been stored, so cancelling at that point leaves the item renamed to a duplicate. Refused input should produce a message and reopen the dialog with the entered values. Cancelling should leave the destination exactly as it was.

Right now `EditAction` opens `FtpDetailSettingForm` prefilled from the adapter. On OK it calls `ApplySettings` straight away, which writes the values into the adapter, and only then calls `HasDuplicateName`. On a clash it shows a message and calls `EditAction` recursively. The new form is built from the adapter, which already holds the rejected values. The comment on the method says so openly. So a clash followed by Cancel leaves the item with the clashing name. Also, `ApplySettings` assigns `Name` before calling `new Uri(detailForm.SiteAddress)`. An address without a scheme therefore throws `UriFormatException` out of the dialog, and it has already renamed the item by then.

The cause in both cases is that the adapter is changed before the input has passed its checks. So I want both checks to run before anything is committed. The duplicate check only needs the candidate name, so `HasDuplicateName` takes the name as a separate argument. It keeps the adapter only for its `ReferenceEquals` exclusion, so an item being edited still never clashes with itself. The URI check is simplest done by actually constructing the `Uri`. I can't construct it once and keep it without changing `ApplySettings` more than needed. Instead I reorder `ApplySettings` so the `Uri` is built and assigned before `Name` and the remaining fields. A refused address then throws before anything else on the adapter changes. I catch `UriFormatException` around that call and show a message. I'm reusing `LocalizedStrings.q()` and `s()` with the exclamation icon, which is probably the failure text the connection check already shows; the names are unclear, so I'll confirm that.

Instead of recursing, I loop on `form.ShowDialog()` using the same form instance. That form still holds whatever the user typed, so the reopened dialog naturally shows the rejected values without them ever touching the adapter. It also avoids nesting a new form per attempt. The loop ends on a successful apply or on Cancel. `form.DialogResult` is still returned, so it reflects the last dialog shown and is OK only when values were accepted. The file header and the method comment need rewording to match.

Edge cases: the duplicate check runs first, so a clashing name with a bad address reports the name problem first. After a refused address, the name is still unchanged, because `Name` is assigned after `DestinationUri`. I only catch `UriFormatException`; a null address would raise a different exception, and I'm not widening that. For Add, the new item is not yet in the list, so any equal name clashes. What the caller does with a cancelled new item should be unchanged, but it deserves a look.

A test should open the settings form with two items, "Office" and "Home". It should edit Office to "Home" and cancel the reopened dialog, then edit it to a schemeless address and cancel. Each attempt should count exactly one message box, and the list text should still read "Office" with the original URI. A final valid edit should then show the new name and address.